Copying a channel or queue to a destination name that already exists currently fails without telling the caller: the error is only printed to the console or swallowed. The copy should instead throw nBaseAdminException, so callers can tell the copy did not happen.

Today nPkgLeafCopy's constructor catches any Exception and drops it. The queue copy's setup prints the stack trace and carries on. When the source has events, the destination channel is created in the copy thread on the first event. There the nBaseClientException from createChannel is caught and ignored, and failed publish batches vanish the same way. So a clash with an existing name, such as "/errors/taken", goes unnoticed. I make the setup paths rethrow as nBaseAdminException. Failures inside the copy thread can't be thrown to the caller from that thread, so I store them in a failure field and rethrow them from waitForComplete. Only a caller who waits hears of them, and a non-waiting caller still isn't told. The flush check in the channel copy probably needs to become currentEid >= lastKnownChanEid. That way a missing last event can't keep the tail from flushing.

The test should pin down four things. An empty channel copy throws for both the name and the nChannelAttributes constructors. An empty queue copy throws too. A copy with events that waits also throws, and the taken channel's last EID stays -1.